Several panels that derive from this shared base control no longer build. The base class does not provide the layout anchors they use: top-right, top-left and bottom-left. It has no common way for a child, such as the record parser or a lister, to pass a found reference up as the panel's own. It also has no delegate type for a panel's request that the host fill the Flipper from the tree's selected node. The base class should supply these so the panels compile and keep their layouts. Forwarded references should reach the host as though the panel itself sent them.

The base class keeps its shared anchors as constants. `theTopLeftRightAnchor` and the three `AAABBA…` values cover top-left-right, bottom-right, bottom-left-right and all sides. There is no top-right, top-left or bottom-left combination, yet the image panel now sets `theClearButton.Anchor` to a top-right anchor. I will add the missing three next to the existing one as protected instance fields, and make `theTopLeftRightAnchor` an instance field as well. Derived code reads these through the instance, so that works. Any static or constant-expression use of `theTopLeftRightAnchor` would stop compiling, though, and that still needs a look. The bottom-right, bottom-left-right and all-sides values stay constants.

For references, `OnSendReferenceRecord` already raises `AAAABAAA246` with `this` as sender and returns false when nobody is subscribed. The search panel wires its parser's reference event to a `CommonSendReferenceRecord` method it expects to inherit. So I will put that method in the base, with the same parameter list as the `BBABBABB291` shape, and have it call `OnSendReferenceRecord`. That beats each panel writing its own forwarder, and the common one behaves the same everywhere. It ignores the incoming sender on purpose. The host should see the panel, not the parser, as the source, which matches what `OnSendReferenceRecord` already does. The parser's handler type must have the same signature for the hookup to compile; I should confirm that.

The Flipper control declares a `FillFlipper` event of a handler type it does not define. I will add `FillFlipperHandler(object sender, EventArgs e)` returning bool beside the other nested delegates, so derived controls can use it unqualified.

A test should pin down three things. Forwarding with no subscriber returns false. With a subscriber, it passes the control as sender and carries the author, year, title, URL and attachment flag through unchanged. The new anchors hold exactly the intended flag combinations.